When more than one definition of a foreign-document amount applies to a given date, looking up the definition "as of" that date can return an older one instead of the one most recently started. A definition starting 1 Jan 2023 can win over one starting 1 Jan 2024 when the lookup date is mid-2024. The lookup must always return the definition in force on the requested date, because a wrong description or posting setup gets applied to documents otherwise.

DajObiektMaxOdDnia selects every XIDokObceKwoty row for the given period, group, subgroup, header/position flag and amount number whose OdDnia is on or before maxOdDnia, and then takes dt1.Rows[0]. The query has no ordering, so which qualifying row comes first is up to the database, probably insertion or key order. The existing comment's example has only one row qualifying, so it hides the problem. Once two definitions both started before the date, the method can return the older one. The fix I want is the smallest one: add "order by OdDnia DESC" so the first row is the latest start on or before the date. Picking the maximum OdDnia through a subquery or a limit clause would also work. But the method already takes the first row, and ordering keeps the parameter binding and the DataRow2XIDokObceKwoty mapping unchanged. OdDnia is part of the primary key together with the other filtered columns, so there can't be ties. The null-argument behaviour stays the same: a DBNull comparison matches nothing and the result is null. I'll update the comment to say the rows come latest first.

The test should create the XIDokObceKwoty table with the key columns and insert two definitions for the same key, starting 2023-01-01 ("Netto 2023") and 2024-01-01 ("Netto 2024"). Inserting the older one first makes an unordered result likely to return it. Then it should check that a lookup for 2024-06-30 returns opisKwoty "Netto 2024".